The consumption details charts show the wrong figures after the consumption download. Each per-period writer, for both the household source and the building comparison source, fetches and stores data for every interval the source has, not just the one its chart reads. The year, month and week charts then end up with rows that do not belong to their period. The year bar for the current month should equal the month donut's figure, and the month chart should show one bar per week start over the last 35 days. Each writer should also send only the requests it actually needs.

Six methods follow the same pattern, three for the household source and three for the building source. They walk the configured sources, skip "caldabex", keep only the one matching the parameter (or its building name via SourceNameToBuildingSourceName), and then loop over everything GetIntervalBySource returns. For each interval they send a GET and process the response. So the year writer, the month writer and the week writer all issue requests for every interval the source is configured with. Each one stores rows from all of those intervals into the slot its own chart reads later. That is the cause: the year chart's rows mix monthly, weekly and daily data. The month chart gets extra bars beyond its weekly points.

The mapping is fixed. The year chart reads monthly rows, the month chart reads weekly rows and the week chart reads daily rows. So the year writers should keep only the interval named "month", the month writers only "week", and the week writers only "day". I will filter the GetIntervalBySource result by interval name with a Where inside each loop header. I also considered fetching everything and discarding foreign rows when the charts read them. That still sends the unneeded requests and leaves wrong rows in storage, so filtering at the source is simpler and cheaper. I also need to confirm that System.Linq is already imported in this file for Where. I will update the comment on the first method so it explains the one-interval rule and the mapping.

There are edge cases. If a source is configured without an interval of the expected name, that writer now sends nothing and stores nothing, when before it stored something. That is arguably more honest, but worth keeping in mind. The name comparison is exact and case-sensitive, so the configured names must really be "month", "week" and "day". That probably needs a look at where intervals are seeded. The "caldabex" skip and the source matching stay as they are.

A test should run the full consumption download against the local server from a clean source and interval table. It should then check two things. First, the current month's bar in the year combo chart carries the month donut's power_heating total. Second, after switching to the month period, the combo chart has exactly 5 colored bars, one per Monday start in the last 35 days.